When a local item's path changes, the index that tracks items by their alternate-name path is not updated. Lookups by the alternate name then keep pointing at the old location, or miss the item at its new one. Updating an item whose local metadata is null can also throw. Separately, when a mapping is removed, every linked folder under that file space path is dropped from the file-space index, not just the entry for that mapping. Path changes should keep the alternate-name index correct, and mapping removal should affect only the mapping being removed.

In the method that handles a changed local path, the code removes the old entry from itemsByNormalizedLocalPath and mappedFileSpacesByLocalPath, then adds the new path to those indexes. It never touches itemsByLocalPathWithAlternateName. So after a rename or move, the alternate-name index keeps an entry under oldLocalPath.Parent joined with the alternate name, and has none under the new parent. I plan to remove the old alternate entry alongside the other removals, filtered by item.ID, and add the new one after the file-space add. Both steps only run when item.LocalVersion.Metadata?.AlternateName is non-null. I use the null-conditional because Metadata itself may be null. The separate alternate-name update method already does the same removal and add by path. It dereferences Metadata without a null check, though, so it can throw on items without metadata, and I'll make that check null-safe too.

In the mapping removal loop, the RemoveValuesWhere predicate on mappingsByFileSpacePath tests lf.EffectiveServerPath.IsDescendantOrEqual(mapping.FileSpacePath). The outer if already tests that same condition on linkedFolder, and the lambda runs it for every value under that key. That wipes out other mappings that share the same file space path, not only the one being removed. Matching on m.LocalPath == mapping.LocalPath narrows it to the target mapping. I should probably check that LocalPath equality is value-based and that no two mappings under one key share a local path.

Tests should cover these cases. After a path change for an item with an alternate name, lookup by the old alternate path finds nothing and lookup by the new alternate path finds the item. An item with null Metadata updates without throwing. Removing one of two mappings under the same file space path leaves the other one indexed.